Copying a bitmap frame into another bitmap frame that already owns a bitmap is unsafe. The destination's old bitmap stays locked and undisposed, and its pixel pointer can be taken for buffer data during the base copy. The destination's previous bitmap should be released cleanly before it receives the new data.

Right now BmpFrame.CopyTo calls base.CopyTo(destFrame) first, then sets Stride and deep-clones the bitmap into the destination. The clone is left unlocked, and its Frame_Ptr locks it on first use. If destFrame is itself a BmpFrame holding a locked bitmap, the base copy probably treats that frame's pointer as an ordinary buffer and may free or overwrite it as if it owned it. The old bitmap is also never unlocked or disposed, so it leaks.

The fix is to check whether destFrame is a BmpFrame and, if so, call DisposeBmp on it before the base copy, so the pointer is gone before any buffer logic runs. I don't want to patch the base class, because the problem is specific to bitmap ownership. DisposeBmp probably doesn't exist yet, or isn't accessible from here, so it needs to unlock, dispose and clear the pointer, and it must be a no-op when there is no bitmap. A test should copy one BmpFrame into another that already has a locked bitmap, then confirm the old bitmap is disposed and the new pixels read back correctly.